A UPnP discovery search that asks for results as one list at the end reports the wrong devices. When two devices answer, each one should appear once, with its own address and the details from its own description. At present list mode gets this wrong, so callers cannot tell the devices apart. The immediate-report mode should keep working as it does now.

The problem is probably in how a description URL becomes an address. `UrlToIpaddress` removes "OpenAPI", "DeviceDescription" and every '/', then cuts everything from the first ':' found after position 0. That works for a bare "host:port/..." string. For a URL that starts with "http://", removing the slashes leaves "http:127.0.0.2:..." and the cut returns just "http". Every device then gets the same address. List mode probably gathers results by address, so the devices collapse into one, or one device is paired with another's description. I'm fixing this inside `UrlToIpaddress` rather than in each caller, because every path that turns a URL into an address should behave the same way. If "://" occurs after position 0, I drop everything up to and including it, then run the existing steps. Input without a scheme goes through exactly as before, and null still returns null. I'm also updating the doc comment.

For the test, I'm moving the body of `UpnpSearchInside` into a helper, `UpnpSearch`, that takes the `EnumReportTiming` value. The existing Immediately case and a new List case then share the same device setup, and the existing test keeps its expectation. The new test should pin down that, in one search, 127.0.0.2 and 127.0.0.3 each appear with their own description details ("standin soap" and "standin other"), followed by the end marker "end 1".